Some print-page and montage-sketch layout arithmetic lives in small standalone geometry helper types, separate from the code that draws, even though each has essentially one drawing caller plus a unit test. That split adds indirection and test upkeep for little benefit. I want that arithmetic kept with the drawing code and the geometry-only tests dropped, with the output unchanged.

PrintPageRenderer asks PrintPageGeometry.ContentRect for the content rectangle, both when drawing a page and in its own public ContentRect, and asks PrintPageGeometry.Baselines for the header, title and footer baselines. I'll compute these inline instead. The content rect is just the page minus the side margin on left and right, the top margin above and the bottom margin below. For the baselines, the title sits just above the content at top minus 0.6 of the title size. The header is centred in a band that, when there is a title, stops 1.6 title sizes above the content. It is clamped so it is never less than one ChromeSize from the page top. The footer is centred in the bottom margin. I should check these numbers against the helper, so nothing moves on the page. The renderer keeps its public ContentRect, so callers of that stay as they are.

The montage sketch works the same way: MontageSketchGeometry.Cells goes, and the half-gap inset and zero-clamped slot size move into the loop that places the rectangles. With the helpers gone, the ReportTests case that exercised PrintPageGeometry has to go too. The class summary should stop claiming that it covers page geometry. The PrintPageGeometry definition itself needs deleting, and any other reference to it needs a look.